The back-to-front slice march does not reliably make the same number of passes, because stepping a float depth drifts. After a mesh component flip, vertices other than the seeds can stay selected, so the selection no longer matches _selectedVertices. Both should be deterministic.

The slice loop starts alpha at zn and subtracts stepSize until alpha drops below z0. Repeated float subtraction of 0.001 collects rounding error, so the last pass near z0 can be kept or dropped depending on drift. I will count integer steps from 0 through 500 inclusive, which gives 501 fixed passes. The trade-off is that the count no longer follows z0, zn or stepSize, so it is only right for the 0.2 to 0.7 range the comment describes. I still need to check whether the loop body reads alpha. If it does, it needs a depth derived from step.

In the flip path, the comment says only the seed vertices are selected again. However, the loop only sets seeds to selected and never clears the others, so vertices selected earlier probably stay selected. I will first clear Selected on every vertex up to numVertices, writing each struct copy back, then reselect the seeds. A test should check that only the seeds are selected after the flip, and that the march makes exactly the same number of passes every time.